Several test classes each carry their own private copy of the same small helper. It turns an alternating list of names and values into the form-field dictionary that the test browser posts. One more class builds the same dictionary inline with its own loop. So there are several identical copies of one piece of logic, and any fix or tweak has to be repeated in each. I want one shared way to build form fields that every test uses, with no change in what the tests post or assert.

Right now each of these test classes declares a private static helper named F that takes params string[] kv. It walks the array in steps of two and assigns d[kv[i]] = kv[i + 1] into a new Dictionary<string, string>. This file has one copy. The cost sheet tests, the fee tests and the scheme/audit tests each have an identical one. Another class has a Post wrapper that does the same loop inline before calling b.Post. The results go to Browser.Submit, to Browser.Post, or are mutated afterwards, as in form["default_varl"] = "5" or the Sheet builder filling in amounts. So callers rely on getting back a mutable Dictionary<string, string>.

The problem is plain duplication. The helper is tiny, but it is copied verbatim, and it quietly fixes a contract: later duplicate keys overwrite earlier ones, and an odd-length array throws IndexOutOfRange on the last pair. If anyone wants different behaviour, like a clearer error for a missing value, they would have to find every copy.

There is an obvious home for it. Most callers already hand the dictionary to a Browser method, and Browser already exposes static helpers such as Browser.Attr. So I'll add a public static Browser.Fields(params string[] kv) that returns the same Dictionary<string, string>. I could instead put it in a shared base class for the tests, but the classes don't share one. Adding inheritance only to share a helper would be heavier than a static method next to the code that uses its result. I could also give Submit and Post params overloads, but Submit's later optional arguments make that awkward, and several callers need the dictionary itself to edit before posting. Keeping a separate builder avoids both issues.

The behaviour has to match exactly. It should still return a fresh mutable Dictionary<string, string>, and later keys should still overwrite earlier ones. Empty-string values such as "multi_val", "" or "xh", "" must stay as empty strings, not be dropped. Calls with a null dictionary, like Submit(null, null, "aspNetPagerSearch", "2"), don't touch the helper and stay as they are. Where a caller already holds a string[] in hand, as in the Post wrapper, passing it straight into the params parameter works unchanged. Odd-length input can keep failing as it does now; I won't invent new validation here.

After that, in this file, the helpers F removed and each F(...) call becomes Browser.Fields(...). That covers the bookmark upload and save submits, the bookmark handler add/update form, the Comment.aspx pick and save calls, the SchemeDesign refresh calls and the unknown-bookmark update. Then I do the same in the cost sheet, fee and audit classes, and collapse the inline loop in the Post wrapper. The now-unused `using System.Collections.Generic` in some files may or may not still be needed. That depends on whether other code in each file still names Dictionary, and the Sheet builder does, so I'll check each file rather than strip the imports blindly.

No new test is really needed beyond the existing suite. These tests post exactly the same fields as before, so they passing unchanged is the check. If I want something pinned down, it's a small test that Browser.Fields("a", "1", "a", "2", "b", "") gives a → 2 and b → "". That keeps the overwrite and empty-value behaviour explicit.